When printing drug rules fails, the print form still reports success, or it stays open after rolling back. The caller cannot tell whether the print went through. A failed print, whether from the rule printing or from the preview control, should close the form and report Abort to the caller.

Today the print handler sets m_bPreview to false, calls Print(), and then always sets DialogResult to OK and closes. When the transaction is rolled back inside the print path before the DrugRules.Print() error is logged, nothing marks the form as failed, so the caller sees OK. The axprintPreview1_PrintingFailed handler also rolls back and resets the cursor. By its own summary it then leaves the form open. So a failure there is silent too.

I'll have both failure paths set DialogResult to Abort and call Close(). The print handler then keeps OK only if the result isn't already Abort, so an earlier failure isn't overwritten. The summary on PrintingFailed needs updating to match. One thing still needs a look: whether closing inside Print() and then calling Close() again in the handler is harmless here. It probably is, because a second close on a form that is already closing does nothing. A test should pin down that a forced print failure leaves DialogResult as Abort, and that a successful print still returns OK.